The shared stock code and warehouse fields on the transaction screens use the cryptic names bu and bt. This makes the screen code hard to read and easy to misuse. They should get descriptive names that say what each field holds, with no change in behaviour.

In this screen the stock code field is called bu. When bDispStk is set, it is created via cChain.CreateStockCode() and disabled. It is cleared in the clear routine and filled from GlobalInfo.StockLookup.StockCode after a lookup. The warehouse field bt appears in sibling screens. Both are probably declared in a shared base class, since several screens use them without declaring them. Nothing about the names says which is stock and which is warehouse, and that is the whole problem.

I'll rename bu to tbStdStock and bt to tbStdWhse. The tb prefix matches tbJob, tbBin and tbQuantity. Aliasing the old names would keep the confusion, so I'm not doing that. The declarations, wherever they sit, must change in step with every screen that uses the fields. That includes comments that mention bt, such as the note about it staying null when the warehouse restriction is on. A full build is the real test. A quick check should also confirm that clearing, the stock lookup display and the CheckStk/CheckWH paths behave as before.